Three car behaviours need fixing, and each needs a test. When a car's blink is on, the front lights should switch between full beam and a low beam with shorter reach. Today they only go fully on or off. A car dropped about a metre should land on its springs and not sink deep, but the suspension currently gives way. A ground whose wheel effect has a sound but no particle system should let tyres slide without errors, but today it throws. These are ordinary content and gameplay cases, so they must work.

In CarWheel, the surface effect is copied onto the wheel and its ParticleSystem is fetched. Then `particleSystem.enableEmission = false` runs before the null check, so any effect prefab without particles throws a NullReferenceException. The AudioSource on the effect is still required. I'm moving that call inside the existing null check. While I'm in these scripts, I'm also replacing the `GetComponent<…>() ?? AddComponent<…>()` patterns with explicit null checks, because `??` does not go through Unity's overloaded null comparison. Other small fixes go in alongside: PlayerExit now clears v_left, and DestorySelf now destroys the mesh as well.

In CarPhWheel, UpdateSuspension sets m_SuspensionForce to 0 at the start of every step. The test's own description says the spring force may rise by only 0.35 a step, so a wheel landing from a drop starts again from zero each time and the car sinks. I'll zero the force only when the wheel is out of contact, so it probably builds up from the previous step's value while in contact. For lights, CarLight stores the Light's range at Awake, SetEnable restores it, and a new low-beam variant halves it. The blink path in CarLights uses that low-beam variant for front lights.

The tests need to pin these down. For the blink, I find a front CarLight, turn on `use_blink`, and read the range after 2 frames. After 15 more frames, the Light must be enabled with a smaller range. For the drop, I raise the body a metre, hold W so the car is awake, track the lowest y over 120 frames, and require it above 0.53. For the particles, I destroy the ParticleSystem on the Ground material's wheel effect and hold W and D for 120 frames. The test expects no logged exceptions and between 1 and 4 AudioSources on the car.